The data-access classes no longer build against the NHibernate version we are moving to. They import the old `NHibernate.Expression` namespace and build equality filters with `EqExpression`, and the newer library no longer offers these.

On top of that, the "commit and close after every call" session mode has a different name in different classes: `FactoryManaged` in some, `PerCall` or `PerTransaction` in others. That makes the classes awkward to configure consistently.

I want everything to compile against the new NHibernate, with lookups behaving exactly as before. Callers should choose that mode with one scope name that is the same in every class.

This class opens, commits and closes around each write through three private helpers, and each one is gated on the session scope. `BeginTransaction(pForce)` creates a new transaction when the scope is `FactoryManaged`, when forced, or when `_lastTransaction` is null. Otherwise it reuses the held transaction, so several writes share one. `Commit(pForce)` only commits in that scope or when forced. The session-closing helper does the same and clears `_lastTransaction`. The lookup by `Clcode` builds criteria with `new EqExpression(...)` from `NHibernate.Expression`. That namespace and type are what break against the newer NHibernate, where the criteria API lives in `NHibernate.Criterion` and equality is built with `Restrictions.Eq`.

I could keep each class's own scope name and only fix the imports. But sibling classes express the same rule under different names: `PerCall` in one, and `PerTransaction` behind a double-negated condition in another. I am moving all of them to a single `SessionScope.PerOperation`, which probably means the `SessionScope` enum itself changes, and that still needs a look. Every place that constructs these classes with the old names has to be updated too. The conditions keep their exact shape. Only the enum member changes, so the reuse-when-held behaviour in the default scope and the force override are untouched. The XML doc text naming the scope moves to the new name. The inline comments that still say `FactoryManaged` still need a look. Any `NHibernate.Expression.Expression.Sql` calls elsewhere move to the `Criterion` namespace.

A test should pin down the scope behaviour. In the per-operation scope, each write begins, commits and closes its own transaction. In the default scope, unforced writes share one transaction until an explicit commit. The `Clcode` lookup still returns null when nothing matches, and `UniqueResult` still throws when more than one row matches.